When the slurry module is not enabled, the program still treats the slurry sections of the Analysis Setup as valid for this app. Those sections should count as valid only when the slurry module is on. That way the setup logic that asks about sections ignores slurry data the user cannot work with.

Right now IsAnalysisSetupSectionValidForApp only checks that the value is defined in AnalysisSetup.Section. That means every defined section passes, including the slurry ones from SSL_SlurryModel through SSL_SlurryDefinition, even when SSLEnabled is false. My fix is to add an early check at the top. If the section falls in that inclusive range and the module is off, return False. Otherwise keep the existing IsDefined check.

The range test depends on the slurry members sitting together in the enum, with SSL_SlurryModel first and SSL_SlurryDefinition last. I need to confirm that order, and keep it in mind if sections are ever reordered. The alternative is listing each member, which is more fragile when new ones are added. The doc comment should say that slurry sections count only with the module. Tests should pin down that a slurry section is rejected when SSLEnabled is off and accepted when it is on. They should also check that the non-slurry sections are unaffected.